The camera entry panel can scan a bib or code, but nothing happens with what it finds. At the registration desk the check-in should work straight from a scan. The scan should be looked up in the current competition. The matching competitor, and the entry if the code pointed to one, should open in the registration check, where the start can be confirmed. When a scan matches nothing, the user should see a warning.

In the main window's loader, ucCamEntry is only constructed. Its competition is never set and none of its events are handled, so a successful scan leads nowhere. The registration check panel, ucRegCheck, is meant to gain a ShowCompetitor method and a ConfirmStart path that sets the start flag. A multi entry's override will carry the flag down to its single entries. So the main window only needs to connect the two panels. I bind ucCamEntry's CompetitionProperty to App.CurrentCompetition on _app rather than setting it once. That way a scan always looks in the competition that is current now, even after the user switches competitions. For EntryFound I show ucRegCheck in the anchorable pane and pass entry.Competitor together with the entry, so that entry is preselected. For CompetitorFound I pass the competitor alone. For NoObjectFound I raise a Warning notification with a new localized string, NoRegistrationObjectFound, which has to be added to the resources.

I keep the confirmation itself in ucRegCheck and don't confirm automatically on scan. That way the desk still checks the entries with the athlete before the start is recorded. Calling addToAnchorablePane on every scan probably needs a look, because the panel may already be open. A test should check three things: a scanned entry opens the registration check with that entry selected, a scanned competitor opens it with nothing selected, and an unknown code produces the warning.